In the PrintiD printer code, the local variable holding the XML reader in the sale/cancellation printing path is named `oSat`. It is actually a `clsLerXML` instance, so the name suggests a SAT device object and misleads anyone reading the code. Rename it to say what it is, with no change in printing behaviour.

When `cFuncao` is 'V' or 'C', the method creates a `clsLerXML`. It sets the compressed and normal column counts, `XmlFile`, `XmlStr` (only when `XmlFile` is empty) and `tpExtrato`. If `Ler()` succeeds, it copies `asTexto` and prints with `ImprimirTextoLivre(1, false)`. The variable for all of this is called `oSat`. That name implies a SAT hardware wrapper, when the object only parses XML into text lines. I'm renaming it to `oLerXml` so it matches the class name.

This is a pure rename inside one method. Every use of the local changes together: the property assignments, the `Ler()` call, reading `asTexto`, and setting it to null at the end. No signatures or public members change. The odd pairing of `XmlFile = sStr` with the `XmlStr` fallback keyed on the outer `XmlFile` stays exactly as it is. In the same spirit, the misspelled `bReultado` in `EnviarCMD` in the PRIRIRO code becomes `bResultado`. No new tests are needed. Existing printing tests, if any, should still produce identical output for 'V' and 'C'.